The unread-badge counters for missed calls and new voicemails no longer line up with the profile and voicemail services they depend on. Those services now expose the profile identifier and the voicemail record stream differently. The badges must keep showing correct per-profile counts of missed calls and new voicemails for the active profile.

This code builds two badge observables from profileRegistry.GetActiveProfileStream() using SwitchMap. For missed calls it passes profile.GUID to callHistoryService.GetMissedCallsCounterStream. For voicemail it calls voicemailService.GetVoicemailsStream(profile.GUID, string.Empty) and counts entries where IsNew is set. A null profile gives Observable.Return(0) in both cases. The profile identifier is now Guid, not GUID. The voicemail service also offers CreateVMailRecordStream(profile.Guid), which is probably a change-set style stream and not a list snapshot. So I use Guid in both places and turn that stream into a collection with ToCollection() before running the same IsNew count.

I keep the SwitchMap, the null fallbacks and DistinctUntilChanged as they are, so switching profiles still drops the old inner stream. The empty-string argument the old call took goes away. I should still check that it never filtered anything meaningful. A test should cover three things: with no active profile, both counters read zero; adding or removing a new voicemail changes the count; switching profiles resets the counts to the new profile's values.